The start watcher declares the first battle reached as soon as a Battle.InGameManager object has been alive for two checks. It says nothing about whether the manager actually initialised. A battle that spawns but never gets going still passes. The battle should count only once the manager is really running, and the report should say which state it reached.

Today Check counts battleFrames whenever Kit.Live finds a Battle.InGameManager. It ends with success once that count passes one. The success message already claims the manager was "created and initialised", but only the creation is checked. Now the InGameManager prefab is getting real children and fields: the asset bundle updater, FightEntrance with its camera and FightUI. So InGameManager.Initialize can probably fail partway, and a bare existence check would hide that.

A good signal is the manager's m_StateManager having a current state. Initialize puts it into its first state. I read the auto-property backing field "<CurrentState>k__BackingField" through Kit.Get and count frames only while it is non-null. A null manager or null state manager must yield null rather than throw, so Kit.Get on null has to be tolerated; that still needs a look. Adding the state's type name to the message makes the log show how far the battle got. A test should pin down both cases: a manager with no state keeps battleFrames at zero, and one with a state ends with that name.